The observers that save data to XML files (group, personal info, layouts, year info) can leave a file handle open when writing fails. They also only print the error to the console, so callers never learn the save failed. Saves should always release the file and report failure to the caller.

Today each observer builds an XDocument and creates an XmlTextWriter for a path from FilePathDataBase. It sets indented formatting, writes the document and then calls Close. If WriteTo throws, Close is skipped and the writer keeps the file open until finalization. That can block the next save or a read of the same file. The catch block then logs with Console.WriteLine and swallows the exception, so the user believes the data was saved. I'll wrap the writer in a using block so disposal happens on every path. The alternative, a try/finally with an explicit Close, is more verbose. Then I'll add a bare throw after the log so the original stack trace is kept.

The same pattern repeats in the group, personal, receiver layout, printout receiver layout, illust layout, printout illust layout and year observers, so each gets the same edit. createDefaultIllust leaks its Bitmap, Graphics and Font the same way, so those go into using blocks too. Rethrowing changes the contract, and callers of these update methods probably need a look to confirm they handle the exception. A test should point a save at a location it cannot write to and assert that an exception reaches the caller. It should also assert that after a failed write the file can be opened again.